When the server info view model gets an error text, the UI still treats it as in the init state and shows no error. Bound views need to be told that IsInitState and HasError have changed whenever Error is set or cleared, so the screen reflects the failure.

Right now Error on ServerInfoViewModel is a plain auto-property. IsInitState and HasError both read it, but setting Error raises nothing. The ServerState setter raises ServerState, IsInitState, ServerStateInfo and the other derived flags, and its comment even says that setting Error alone raises nothing. So a view bound to HasError or IsInitState keeps its stale value after an error comes in. It only catches up if ServerState happens to change later. I'll give Error a backing field and route it through Set. When Set reports a real change, I'll raise IsInitState and HasError. That follows the same pattern the ServerState setter already uses, rather than having callers raise notifications themselves. Gating on Set's return value also means assigning the same text twice stays quiet. The old comment's remark about Error becomes false, so I'll trim it.

The existing test already sets Error to "failed" and then to null, and checks the flag values. I'll attach a PropertyChanged listener that records property names. After the error is set, the test should assert that both IsInitState and HasError were raised. Checking the values alone would never catch a missing notification.